The photo saving in the scan form spells out today's folder layout (image\<year>\<MM>\<day without padding>\) itself, duplicating the startup helper that creates that same folder. If one is edited and the other not, photos land somewhere unexpected. The layout should be defined once.

Right now Save builds the path inline from DateTime.Now.Year, DateTime.Now.ToString("MM") and DateTime.Now.Day, then calls Directory.CreateDirectory itself. Util.CreateTodayDir already exists, and its summary says it is spelled "exactly as FormQR.Save builds it". That is a promise kept only by hand. I'll have Save call Util.CreateTodayDir and take the path it returns. I'll also move the explanation of the unpadded day, with the example that the 9th of month 03 is image\<year>\03\9\, into that helper's doc. The helper's summary needs to say plainly that it returns the path, since Save now relies on that. Save keeps the note that the folder gets created when missing, for a new day since start, and that the HH-mm-ss stamp uses a 24-hour clock.

I'm not writing a second helper or a shared format constant, because the existing function already combines creating the folder and naming it. A test should pin down what the helper returns for a fixed date: the 9th of March gives image\<year>\03\9\, with the trailing backslash that Save joins to the file name. It should also confirm that the directory exists afterwards and that the front and back images are written inside it.